The validation message for bad calibration values names the wrong cell. When a table entry is 1e16 or NaN, the message uses the column as the signal and the row as the parameter. The result is a wrong signal name, and no suffix at all for signals past the third. Separately, saved tables write numbers in the machine's local culture and read them back the same way. A file saved on a machine with a comma decimal separator cannot be loaded on one using a dot, and the reverse fails too. Both the messages and the file portability need fixing.

The table is indexed as Table[colIndex][rowIndex]. Columns hold the parameter kinds, amplitude, phase and frequency, and rows run over SignalCount signals. The validation loop has these swapped when it builds its text. It casts colIndex to AnalogSignals for the name and picks the suffix from rowIndex, so only rows 0 to 2 ever get a suffix. The fix is to cast rowIndex to AnalogSignals and choose _Amplitude, _Phase or _Frequency from colIndex. The trailing " is (value)" part already reads Table[colIndex][rowIndex] correctly, so it stays as it is. I'll rewrite the neighbouring comments so they describe the corrected mapping and don't describe the old bug.

In the save path, each value goes through Table[iCol][iRow].ToString() with the current culture. The values are joined with commas inside braces. LoadXml splits on ',' and calls double.Parse with the current culture. That ties the file to one decimal-separator convention. Under a comma-decimal culture the output also looks broken, because the decimal comma collides with the list separator. The fix is to format with CultureInfo.InvariantCulture on save and parse with it on load. That needs a using System.Globalization. I prefer this to changing the list separator, because it keeps the file format as it is for files written on dot-decimal machines. Files already saved under a comma-decimal culture probably won't load after this. I can't tell how common those are, so it's worth flagging. Values like NaN or 1e16 should round-trip as text under the invariant culture, though that is worth confirming.

A test should save and load a table under a culture such as de-DE and check that the values come back equal. It should also set a NaN at a row above 2 and check that the message names that signal, with the suffix matching its column.